On a circular-rail platform, a radius direction that isn't a unit vector puts the circle centre too far out. For example, (0,2,0) with radius 5 centres it 10 above the start. The centre should sit exactly movementRadius along the direction, so the platform's starting point lies on its circle.

At present circlularRailOrigin is set to originalPosition plus radiusDirection times movementRadius, and radiusDirection is only normalized on the next statement. Any authored direction whose length isn't 1 therefore scales the offset. The centre ends up |direction| × movementRadius from the start, and the platform starts off its own circle. Later code probably uses the normalized radiusDirection and movementRadius, so it then assumes a circle the platform isn't on. The simplest fix is to use radiusDirection.normalized when computing the origin. I keep the later normalization unchanged because the rest of the component probably relies on the field being unit length. I could move the normalization above the origin line instead, but normalizing inline keeps the order of the statements as it is. A zero direction still gives a zero vector, so the origin collapses onto the start, the same as before. The comment above the line needs rewriting so it no longer describes the old scaling. Existing scenes tuned around the old behaviour may shift and should get a look. A test should check that (0,2,0) with radius 5 places the origin 5 above the start, and that a unit direction gives the same result as before.